Falling stones spin too slowly for how fast they move, because the spin calculation treats the stone as twice its real size. Also, when the rolling sound fades out, the collision sound that should follow is never heard. Stones should look and sound right.

In Start, `radius` is set to the whole `bounds.size.y` of the stone's Renderer. Speed is turned into spin using that radius. The full height is the diameter, so the radius comes out doubled. That probably halves the angular rate, and the stone looks like it slides instead of rolling. Dividing the height by 2 gives the real radius. I'm keeping the renderer bounds as the source rather than reading a collider, because that's what the code already relies on. The bounds are world-space, so scale is already included. I'll update the comment to match.

In the fade-out branch, once `audioSource.volume` drops to 0.01 or below, the code picks a random clip from `collisionSoundsArray`, resets the volume to `maxVolume`, and stops. Assigning a clip doesn't start it, so nothing plays. Calling `audioSource.Play()` right after setting the volume fixes this. The comment needs to say "plays" instead of "loads." A test should check two things: the spin rate matches speed divided by half the height, and the source is playing a collision clip after the fade finishes.